When a match player slot opens the find-player dialog a second time, the dialog keeps the title, button text and callbacks from its first opening. A slot first opened for an ally and later opened for a challenger still shows the ally wording and runs the ally action. Each opening should show the text and behaviour that fit the current purpose, so players see the challenge offered when they are looking for a challenger.

Today the code that opens the dialog instantiates FindPlayerDialogPrefab under the overlay canvas only when findPlayerDialog is null. It calls Init inside that same branch. After that the instance is reused and only Show is called, so titleText, buttonText, onFindPlayerSelected, availableSources and selector from any later call are dropped. The existing comment even says so. The fix is to keep creating the dialog once but call Init on every opening, just before Show, and to update the comment. I prefer this to destroying and re-instantiating the dialog each time, because reuse and the modal-state registration are tied to a single instance. Init probably needs to tolerate being called more than once, for example by not stacking duplicate tabs in TabContainer or duplicate listeners on SelectButton. That still needs a look.

The test should set up an OverlayCamera with a Canvas and an inactive FindPlayerDialog prefab with its tab, select button and title wired. It then calls UpdateState on a MatchPlayerSlot with ally true and clicks Button0, then repeats with ally false and clicks again. It asserts that SelectButton shows Localization.Get("MatchPlayerSlotChallenge"). Afterwards it clears the FindPlayerDialog modal state for the slot and destroys the objects it created.